The printout edit form no longer lines up with the current printout logic layer. It loads the company stamp variables with a different context and data source than the other printout window. It also refers to the sPrint installation checker and to some form state in ways that no longer resolve. The form needs to build again and offer the same company stamp variables as the other printout views. A user editing a printout should see the same stamp fields everywhere.

Right now the form builds the dynamic variable tree and then calls AnalizyWydrukiService.LadujZmienneDynamicznePieczatkiFirmy on the same dynamicVariables dictionary it already gave to presenter.Init. It passes DynamicVariableContext.Edition and ZrodloDanychFirmyDlaWydrukow.Domyslne. The printout tree window makes the same call just before it builds its parameter tree. That window is moving to DynamicVariableContext.Printouts and ZrodloDanychFirmyDlaWydrukow.PieczatkaFirmy. I'll use that same pair here so the edit form draws its stamp variables from the same source as the other window. I'll leave the comment about the shared dictionary and the order of the calls alone, since that part is still true. The install check refers to WykonywaczWydrukuDedykowany_sPrint2 by its bare name. I'll qualify it with Optima.Common.Logic.Wydruki.LegacySPrint and not add a using, so nothing else with a similar name gets pulled into this file. The check stays guarded by isInstallChecked, so it still runs only once.

The class also needs two fields, a dialogSender object and a nazwaSzukanegoObiektu string. They are probably used by code elsewhere in this partial class, such as search or dialog handling, and that code still needs a look to confirm it. I'll set the string to an empty string, not null, so any comparison or concatenation works before a search has run. A test should check that the edit form shows the same company stamp variables as the printout tree window. It should also check that the sPrint installation check runs only once per form instance.